Many helpers across the codebase assign a freshly built value to a throwaway local and then immediately return that local. This adds noise and makes simple factory methods look more involved than they are. Those methods should return the expression directly, with behaviour left unchanged.

In this helper, the parameterless createEmpty builds a QueryEnv by calling the two-argument overload with RSEntityParams.EMPTY and RSQueryValueParams.EMPTY, stores it in env, and returns env. The two-argument overload calls QueryEnv.create with EnvStack.EMPTY, toQueryParams(@params) and vparams, then does the same store-and-return. The local is never read anywhere else, so it exists only to be returned. I am making both methods return the call directly. Evaluation order and the object returned stay the same. The same store-then-return pattern appears in the extractor, the defaults, core processing and the data-context helpers, and I am cleaning those up in the same sweep.

I am not adding new helpers or changing any signatures. The only thing to watch is that each removed local really is unused, and here it clearly is. No new behaviour needs testing. Existing tests that cover createEmpty and the call sites that use it should keep passing, which confirms the refactor is behaviour-neutral.